Three methods in the Belviria payroll implementation each load a parameter row from PCMEPGENPARAM: TTP_BELVIRIA_ATTDTYPE, TTP_BELVIRIA_ATTDTYPE_TRANS and TTP_BELVIRIA_ATTDTYPE_WIFI. The local variables they use are named params11, params11Result, param1Data and params1. These names say nothing about what the variables hold, and they are easy to mix up with one another. The code should read clearly, with names that say which value is the lookup query, which is its result, and which is the attendance-type list that goes into the later queries. Behaviour must not change.

All three methods follow the same steps. Each builds a SELECT against PCMEPGENPARAM for its own parameter name and stores the SQL text in params11. It runs that text through dbAccess.ExecuteToDictionary, puts the rows in params11Result, and appends the SQL to builder. It takes FirstOrDefault into param1Data. If that row is not null, it reads the Value1 column into the string params1. That string is then passed as the last argument to two string.Format calls: one builds the PHRPA0019/PHRPA0125 query and the other builds query2, which also takes WorkScheduleType.

Nothing here is broken. The problem is readability. The suffix "11" does not mean anything. "params1" and "param1Data" look like the first of a numbered series, but no series exists. You also cannot tell from the names that one holds SQL text, one holds a result set, one holds a single row, and one holds a value spliced into later SQL. With three near-identical blocks, that makes review and later edits harder than they need to be.

I'll rename the variables in each block. params11 becomes paramQuery, params11Result becomes paramResult, and param1Data becomes paramData. params1 becomes attendanceTypes, because every parameter name begins with TTP_BELVIRIA_ATTDTYPE and the value feeds the attendance filter in both follow-up queries. I'm only renaming. I considered pulling the shared lookup into one helper, since the three blocks differ only in the parameter name, but that would change structure across three methods. I want this change to be plainly free of behaviour changes, so the helper can come later if it's wanted.

To keep behaviour the same, every use has to be updated: the ExecuteToDictionary argument, the builder.Append call, the null check, the Value1 read, and both format arguments in each method. Each method declares these names inside its own body, so reusing the same new names in all three methods causes no clash. Before settling on the names I still need to check that nothing else in those methods already declares paramQuery, paramResult, paramData or attendanceTypes. I also need to check whether any other code refers to the old names, for example through logging text built from variable names. That is probably not the case, since they are locals.

The edge cases stay exactly as they are. When no parameter row exists, the null check skips the whole block. A Value1 that is DBNull or missing still behaves as it did before, because the expression is the same. The SQL text appended to builder is identical character for character, so logs and traces do not change.

For tests, a build plus a check of the generated SQL is enough. For each of the three parameter names, I'd feed a known Value1 and assert that query and query2 contain it in the same position as before. I'd also assert that builder's accumulated text is unchanged. A missing parameter row should still leave queryResult and queryResult2 untouched.